When a user clicks 修改 on a particular investment unit's portfolio in 产品管理, the product edit view (Product_Frm_Edit_Skin, opened with ChangePart "OnlyPortfolio") always opens on whatever unit tab and portfolio come first. The user then has to hunt for the one they actually clicked. For products with many units or portfolios this is slow and easy to get wrong. Instead, the view should open showing the unit tab and the portfolio that the 修改 link belonged to, using the unit and portfolio identifiers 产品管理 can pass in as UnitId and PortfolioId.

Today the constructor reads only IsNewAdd, InvestAppSheetNo, ProductCode and ChangePart from the parameter dictionary. BindUnits loops over the product's units and builds one tab page per unit, each holding a unit view. It adds the unit's portfolios to that view through AddPortfolio and throws away the return value. Nothing then picks a tab or a portfolio, so the first unit's tab is shown by default, and the unit view chooses its own default portfolio. Nothing tells the form which unit or portfolio the caller is interested in, so it cannot focus on them.

My plan is to accept two optional parameters, UnitId and PortfolioId, and keep them in string fields that default to empty. I read PortfolioId only when UnitId is present, on the assumption that 产品管理 passes both together. Calling Convert.ToString on a missing key would throw, so I should check whether the caller really always sends the pair. In BindUnits I keep the PortfolioView that AddPortfolio returns. When its PortfolioSimpleInfo.Id equals _portfolioId, I assign it to SelectPortfolioView. After adding each tab page, I set tab_Units.SelectedTabPage to that page when view.Id equals _unitId. I do the selection during binding, not afterwards, because at that point I have each page and portfolio view directly and don't need to search the controls again. I need to confirm that the unit view's Id is populated before that comparison runs, and that setting SelectPortfolioView actually brings that portfolio forward in the view.

I compare against the portfolio's Id, the record key, not PortfolioId. I should confirm that 产品管理 passes that same field. Empty defaults keep the existing behaviour for callers that don't pass the parameters, as long as no unit or portfolio has an empty Id. If the ids don't match anything, nothing is selected and the current defaults apply. Portfolio Ids are probably unique, but if a portfolio Id matched in more than one unit, each of those unit views would select its own match. The doc comment should mention the new parameters.

A test should open the view with a UnitId and PortfolioId that point to a non-first unit and a non-first portfolio, then check that the right tab page and portfolio view are selected. It should also check that opening the view without these parameters leaves the first tab selected, as it is now.